The test classes and the `Program` driver each keep their own copies of the same small helpers: stepping frames for a number of seconds, finding a component by object name, reading a UILabel's text, and faking a touch. The copies have drifted. Their names differ (`Text` in the tests, `Label` in `Program`), the touch helpers take different arguments, and the two frame-stepping loops can run a different number of frames for the same duration. I want one shared set of these helpers, used by both the driver and the tests, so they can no longer disagree.

Right now `GameTest` defines protected static `Frames`, `Find<T>` and `Text`, and `GamePlayTests` adds a private `Touch(float x, TouchPhase)`. It places the touch at half the screen height, runs one `Engine.Frame(Step)` and then clears `Input.touches`. `Program` has private `Frames`, `Touch(Vector2, TouchPhase)`, `Find<T>` and `Label`, which do nearly the same things. `Find` and `Label`/`Text` have identical bodies apart from the name. The real divergence is in `Frames`.

The test version rounds `seconds / Step` to get a frame count and counts that down. The `Program` version adds `FrameTime` to a float until it reaches `seconds`. Accumulating floats is the weaker of the two. When the sum lands just under `seconds` because of rounding error, the loop runs one extra frame, so the same call can step a different number of frames depending on the value. The rounded count is exact and predictable, so that is the behaviour I keep. It does mean a duration shorter than half a frame now steps zero frames. That is fine for the tests' uses, like `Frames(0.2f)` and `Frames(level.TimeBeforeDeath + 0.2f)`.

I have two options. I could keep the helpers in `GameTest` and have `Program` reach into test code, or I could make `Program`'s versions public and have the tests import them. `Program` is the lower layer and already owns these. So I make its `Frames`, `Touch`, `Find<T>` and `Label` public, giving `Frames` and `Touch` a short comment each, and the test files get `using static Program;`. I then delete the duplicates from `GameTest` and `GamePlayTests`. I don't keep thin wrappers in `GameTest`, because they would only bring back a second name to drift. Keeping both would also risk ambiguous calls between the inherited members and the statically imported ones.

`Program` calls its helper `Label`, so `MenuTests` switches every `Text(...)` assertion to `Label(...)`. The expected strings stay the same because the body is identical. The touch helper takes a full `Vector2`, so the three calls in the screen-touch test in `GamePlayTests` build `new Vector2(x, Screen.height / 2)` themselves, which keeps the same vertical position as before. One thing still needs a look: the old test helpers stepped with `Step`, while `Program` uses `FrameTime`. If the two differ, the timing in tests that call `Frames` or `Touch` would shift. I expect them to match, but I have to confirm before relying on it. `GameTest` keeps `Load`, `Click` and its other helpers, and `Load` still calls `Engine.Frame(Step)` directly.

Other files also need the `using static Program;` line, including the `GameTest` base file itself. Any further test classes that called the removed protected helpers need it too, and I should search for leftover `Text(` calls. Separately, in `SceneFade` I rename the private `fadeTime` field to `duration`. It's a naming cleanup only: `Update` and the setter use it exactly as before.

For verification, the existing suites are the main check. `MenuTests` should pass unchanged apart from the rename. The touch test in `GamePlayTests` should record `true`, then `false` after `Frames(0.2f)`, and then a third `false` after the left-side touch ends. That pins down both the shared `Touch` and the frame count. A small direct check would also help: `Frames` with an exact multiple of the frame time should step exactly that many frames, with no extra one from float accumulation.